The UI test suite has several copies of the same controller helpers for writing RAPID data, reading I/O signals and moving the program pointer. Each test class has its own copy, and the copies differ, for example in how a RAPID value is written. Tests also borrow these helpers from unrelated test classes. The suite should have one shared, consistent way to do these things.

Today this robot-station test borrows SignalTests.WriteRapid, which opens a Controller, reads the RapidData value, fills it from a string and writes it back. The hot-edit tests keep their own private WriteRapid that assigns a RapidText wrapper instead, plus a SetProgramPointer with the task name hard-coded to T_ROB1. SignalValue sits in SignalTests, and the gripper tests call a separate Signal helper. Because of this the test classes depend on one another, and RAPID writes go through two different paths.

The Cell harness already offers Run, Pump, Field, Click and Rapid, so it is the natural single home. I move these helpers onto it as Cell.WriteRapid, Cell.Signal, Cell.Task and Cell.SetProgramPointer. SetProgramPointer now takes the task name as an argument. I then delete the per-class copies and point every caller at Cell. In this file only the two WriteRapid calls, for nSpeedOverride and nSpindleLoad, change. The existing assertions on shown values and signal states stay as they are. They should pass unchanged, and that confirms the shared write behaves the same as the ones it replaces.